In the medkit cursor, right-click decides whether to send "stop going" or cancel the cursor from a flag different from the one the other logic cursors use for "member is moving". The medkit cursor should use the same ally movement flag so right-click behaves consistently across cursors.

Today the medkit cursor checks BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES on the ally's FlagsGenerales in two places. In the right-unclick handler, the flag being set turns the order into V_DEJA_DE_IR. In the right-button deactivation check, the flag being set clears bSiguenOrdenes. The trap, smoke bomb, gas bomb, Zodiak pick-up, pick-up and interrogate cursors are all being moved onto TInfoAliado.FL_EN_MOVIMIENTO. If the medkit cursor alone keeps the old flag, its right-click probably disagrees with the rest whenever that flag and the movement state differ.

The fix is to swap in TInfoAliado.FL_EN_MOVIMIENTO in both spots and leave the control flow alone. The null guard on pInfoAliado in the deactivation path stays. The unclick path still calls GetInfoAliado() without a null check, as it does now. A test should set the movement flag on an ally and check two things: a right-unclick yields V_DEJA_DE_IR, and bSiguenOrdenes ends up false. With the flag clear, it should check that the default verb remains and the cursor deactivates.